The timestamp test's negative case builds a second signature over the very same data, takes its time-stamp token and swaps it into the first signature, expecting validation to reject it. Because the two signatures share the same content, this check is weaker than it should be. The case should take the donor token from a signature over different content, so the test still proves that a token is bound to its own signature.

Today the local Sign helper takes no argument and reuses the loop's captured data, so both the signature under test and the donor signature that XadesToken or CmsWithTokenOf pulls its token from cover identical content. That makes the swap check weak. Two signatures over the same data can share signed material, so a token from one may be much closer to valid for the other than a truly foreign token would be, and the test may not be exercising the binding it claims to. The comment even admits the "same data" setup. I'll give Sign a data parameter. The primary call passes the loop's data, and the donor call passes a base64 encoding of a small different payload, "<other/>".

Using a well-formed XML fragment keeps the XAdES path workable. I expect the CMS format to accept arbitrary bytes, but that needs a look. The format named by GetString52 still skips the swap entirely through the continue. I'll reword the comment to drop "of the same data". The test should still expect the swapped signature to fail validation for each remaining format.